In the level-select screen, levels in any episode past the first are handled wrongly. The highlighted window doesn't match the current level, and confirming a selection loads data from episode one at the wrong index. This can also fail when the index is out of range. Selecting and confirming a level should use the current episode's own level data.

Right now the selection loop marks a level as selected when its index equals CurrentLevel - 1. CurrentLevel is a global level number, so this only lines up for an episode whose LevelToUnlockEpisode is zero. In later episodes either nothing gets highlighted or the wrong window does. setLevelInfoInConstants has the same flaw, only worse. It always indexes _EpisodeData[0] with Constants.Selected_Level - 1, so a selection in another episode hands LevelSelected the wrong Sniper3DLevelData. If the global number runs past episode one's array, the lookup is out of range. The comment on the selection loop says it compares against the global level number minus 1, with no episode offset. I'll convert the global number by subtracting LevelToUnlockEpisode in both places, on EpisodeNum's data, rather than invent another mapping, so both stay consistent.

One edge case worries me. If Selected_Level belongs to a different episode than EpisodeNum, the index comes out negative or too large. That probably needs a look at where EpisodeNum is set before this gets called. A test should select a level in a later episode and check two things. The matching window should have IsSelected set, and the data handed to LevelSelected should be that level's own.